Report handlers read their date-range parameters under inconsistent keys. Some use "from"/"to", others "From"/"To", "Common.From"/"Common.To", a Keys constant, or string-table lookups. A caller supplying the period may see it silently ignored by some reports. Every report should accept the same start and end date keys.

ParsePeriodAsync currently reads the end date with the literal key "to", falling back to clock.Today. It reads the start with "from", falling back to AsOf(to). Elsewhere in ReportEngine the same dates are read under "From"/"To", "Common.To", Keys.To/From, or StringTable lookups. Because those keys differ in case or prefix, a caller's dictionary probably matches only some reports, and the rest quietly fall back to defaults. I'll route every date read through one shared definition, DateFromParam.Key and DateToParam.Key, rather than picking one literal and repeating it. A single source stops the keys from drifting again.

The order here stays the same: the end is resolved before the start, because AsOf needs it. I'll reword the comment without the old literals. Every other handler that reads dates has to switch too, including the Run, trial balance, ledger, cheque, cash, item card and party reports. Clients that still send old-style keys probably need a look. A test should pin down that each report honours the shared keys and that ParsePeriodAsync falls back to today and AsOf(to) when they are missing.